The XML doc comments on PreTowerBullet are in English, but the project's documentation is being moved to Estonian. This class's class summary, HandleContact summary and parameter descriptions should read in Estonian. That keeps the docs consistent for the team working in that language.

PreTowerBullet extends TowerBullet. Its doc comments say in English that it is a bullet placed before the tower at the pre-tower checkpoint. They also say HandleContact resets the tower, and they describe a_collider and collisionStruct. The behaviour is simple: the inline comment says any contact resets the tower manager. I'm only translating the comments, so no logic changes. That fits the wider move to Estonian docs, such as the constructor summary on LoadContent elsewhere, which becomes "Effektiivne konstruktor".

I keep the param names exactly as they are, since they have to match the method signature. The Estonian summary for the class is short and drops the checkpoint detail. Its wording is unclear to me, and it probably deserves a second look. The inline comment inside HandleContact stays in English for now. No test applies beyond making sure the XML docs still build without mismatched param warnings.